The test suite has no way to read back fixed-function state on a compatibility context. Light parameters, clip planes, texture priority, enabled caps and multi-value float state all need to be read back. Without that, the new immediate-mode, lighting and fog bindings cannot be checked against what GL actually stored.

The raw P/Invoke helper class in the tests already declares glColor3f, glCallList, glGetTexImage and glGetTexLevelParameteriv. It also has a GetInteger wrapper, and that wrapper probably sits on a GetFloatv declaration elsewhere in the class. There are no entry points for glGetLightfv, glGetClipPlane, glGetTexParameterfv or glIsEnabled. There is also no convenient way to pull a vector of floats out of glGetFloatv. The new fixed-function tests need all of these. They compare the current normal, the texture coordinates, the raster position, the light model ambient and the fog colour as arrays.

I'll declare the four imports next to the existing ones, following the same style. glIsEnabled returns a byte, because GLboolean is one byte. For GetTexParameterfv I'll use an out float, since TEXTURE_PRIORITY is a single value. I'll also add GetFloats, which allocates 16 floats. That size is the largest glGetFloatv result, a matrix. Callers then slice the array to the width they need. This avoids undersized buffers, where GL would write past a short array.